Pausing the arcade stage is supposed to save the field so that reloading the scene restores it exactly. The current test only checks a quiet early field (arcade level 2, a few seconds in) and compares only each block's position, type and tile colours. A restore that drops shields, or that mishandles a field full of special blocks, would still pass. The test should cover a later, busier arcade level. It should compare shields as well, and it should leave out blocks that are still falling. It also needs to confirm that the save on losing focus still happens while the game is paused.

Right now PauseSavesAndRestoresTheField starts arcade level 2 and waits 6 seconds before taking its snapshot. The snapshot is built inline, twice, from the Creator's column. Each entry is position, type and the concatenated tiles. The snapshot is taken before Escape is pressed, so the field could still change between the capture and the pause. The test resumes the game before checking that deleting PlayerPrefs and sending focus writes status 1 into mainData. So the save-on-focus path is never exercised while paused, and paused is exactly when it matters. A shield value that is not restored would never show up. Blocks that are still dropping also land in the snapshot, and their positions are unstable.

I will pull the snapshot into a small static helper, Field(). It filters out blocks whose drop flag is set and records position, type and shield. It calls Tiles only when IsTiledBlock() is true, because asking for tiles of a non-tiled block is probably meaningless or risky. I will not keep duplicating the lambda, since two copies already have to stay in sync. The test moves to level 31 so that shields and special blocks are likely to be present, and it waits 15 seconds. I take the snapshot after Escape so that it matches what the pause actually saved. The focus/save assertion moves before ResumeGame so it runs while paused.

After LoadNextLevel I shorten the wait to 0.02 seconds. That way the comparison happens before new blocks spawn or the restored ones move. Any code that restores the field, and that may need to restore shield values, still needs a look so this stronger assertion holds. The test should pin down an exact match of non-dropping blocks' place, kind, shield and tiles across the reload. It should also keep the existing checks: timescale 0 with frozen time while paused, timescale 1 after resume, and a return to Main Menu.